Backup, clear and restore should refuse to run only while another of them is actually in progress. Today the exclusion lock can outlive the operation that took it, so a later backup can be refused with a conflict even when nothing is running. When an operation finishes or is refused, it should leave no lock behind.

Right now `DataTables.OpenLockedAsync` opens a connection and takes a session-level `pg_try_advisory_lock` on key 9009. Nothing ever unlocks it explicitly. On success the service disposes the connection, and on refusal `OpenLockedAsync` disposes it itself. With pooling, disposing probably just returns the physical session to the pool, so the advisory lock stays held on it. The next operation gets a different pooled session, fails `pg_try_advisory_lock`, and reports a conflict that no running operation explains. I could add an explicit `pg_advisory_unlock` in a finally block, but every exit path would have to remember it. Instead I make the lock transaction-scoped with `pg_try_advisory_xact_lock`. `BeginLockedAsync` takes the caller's connection, begins the transaction, and tries the lock inside it. Commit, rollback or disposing the transaction then always releases the lock. `ResetAsync`, `BackupAsync` and `RestoreAsync` all switch to creating the connection themselves and using the returned transaction.

The test needs to pin down both sides. First, while another session holds `pg_advisory_xact_lock(9009)` in an open transaction, POST /settings/backup returns Conflict. Once that transaction ends, I touch several pooled connections with concurrent GETs to /settings/clear-data. After that, repeated backups must all return OK, and `pg_locks` must show no advisory locks left in the current database.